Three things in the menu flow need fixing, and the menu tests should hold each one in place.

First, the expansion-file download should reach its host over HTTPS through the phone's proxy setting. Second, on both watch-video buttons, when no rewarded ad is ready the player can end up stuck: once the retry shows an ad and they close it early, the loading indicator should go away and the button should come back. Third, in the knockout draw, the first team of a pair should be able to advance, and a semi-final line-up declared later should keep its match number instead of going back to zero.

Today the download test only checks that the requested URL contains the host and OBB path. That passes whether the client fetches over plain HTTP or HTTPS. The loopback download host is now becoming a proxy that accepts a CONNECT tunnel and answers over TLS, with a certificate from a test authority that the process trusts. So the test should pin the exact exchange: a CONNECT to the host on port 443, then the GET line for the OBB path sent through the tunnel. An exact equality on LastRequest also catches a wrong port or a stray absolute URL in the request line, which a Contains check would let through.

For the watch-video buttons, the existing tests cover an ad that is ready but skipped or left incomplete. They do not cover the case where nothing is ready at the moment of the tap. In that case the menu retries 3 s later. If the ad it then shows is closed early, the player should see the button again and no "AdLoading" text. I add this sequence to both the UI_Manager test and the ModeSelection test. Each one taps with nothing ready, makes an incomplete Heyzap ad ready, waits a little over 3 s, and expects the ad to be shown. It then checks that WatchVideo/AdLoading has no text and that WatchVideoButton can be found. Each test then goes on to the existing successful path, so the button is proven to still work after the retry. The fix for that flow lives in the scene scripts, which I still need to check against these expectations.

In the knockout draw, the pair picks use rnd.Next(1, 2), which always returns 1. The first entry of each two-team list therefore never advances. The flag picks use rnd.Next(0, leftflags.Length - 1), and since the upper bound is exclusive, the last remaining flag can never be drawn. The same exclusive-bound mistake appears in several Random.Range calls elsewhere: the out-bat change, the special sound, the Super-mode force pick and the win sound. I correct those by the same reasoning. The draw is random, so a single run cannot show that the first team goes through. Instead the test redraws by tapping Countryselected until slot 9 holds the team from slot 1, the first entry of that pair's two-entry list. It gives up after 20 draws, which makes a failure very unlikely unless the bug is really there.

KOmatchno is reset to 0 inside SBT whenever the mode is Knockout. SBT runs after declareteams' delay, so a semi-final declared with match number 1 ends up stored as 0. The right place to reset is the start of a knockout challenge, where gametype is set. SBT should then leave the value it was given, and the declareteams summary should stop claiming otherwise. The test calls declareteams through reflection on the UI_Manager instance, with teamKO1 minus one, a 0.1 s delay and match 1. It waits past the delay and expects the pref to read "1".

Edge cases: the stringtoint comment said flag names must be single digits, but the accepted range is "0" to "10", so I correct the comment. SBT's reset was probably covering for a stale match number carried over from an earlier tournament. Resetting at the start of the challenge still handles that, and I should check that nothing else relied on the reset inside SBT.

What the tests should pin down: the exact tunnel and request lines for the download, the ad-retry recovery on both buttons, the first team of a pair being able to advance, and a declared match number staying as declared.